On the voucher details grid, picking a second (counter) account for a row goes wrong. The undo/history entry is recorded as a plain account change and stores a lookup of a column that probably does not exist in the account grid, so undoing restores the wrong thing. Separately, adding a fee row with no cost center selected stores an invalid center instead of leaving it empty. Both should behave correctly.

When the user picks an account for the second account column, the else branch pushes an operation onto ar_op along with the old value from det_acc_id2 and the new value into ar_value2. It labels the operation "update_account", the same tag used for the first account, so whatever replays the history probably applies it to the first account column instead of det_acc_id2/det_acc2. It also reads "acc_id2" from dgv_account. The rest of the branch reads "acc_id", so "acc_id2" is probably not a column there, and the stored new value is likely null. I'll tag the operation "update_account2" and read "acc_id", matching what dgv_SetValue actually writes. The undo/redo handler that parses ar_op still needs a look: it has to recognise "update_account2" and write both det_acc_id2 and det_acc2, or the new tag does nothing.

In the fee-row builder, r["cnt_id"] takes usc_center1.GetValue() directly. When no center is chosen that returns -1, which likely breaks a foreign key or saves a bogus center. I'll map -1 to DBNull.Value, the same way the row already nulls sal_id. A test should check that undoing a second-account change restores the previous second account. It should also check that a fee row added with no center has a null cnt_id.